HTML entities in Markdown text, such as &amp;, &lt; or &copy;, currently vanish from the rendered output and from plain-text extraction, so content reads wrong or loses characters. Entities should render as the characters they stand for, in both rendered and extracted text.

The inline renderer in MarkdownRenderer switches on the inline type: LiteralInline goes through AddText, EmphasisInline becomes a Span, and so on. The separate routine that builds a plain string with a StringBuilder does the same for LiteralInline and CodeInline. Markdig parses character entities into HtmlEntityInline nodes rather than literals, so neither switch matches them. They are probably dropped silently by whatever default handling follows, which is why the characters disappear. I'll add an HtmlEntityInline case to both switches and emit entity.Transcoded, which already holds the decoded text, instead of decoding it myself.

Putting the case beside LiteralInline keeps entity text styled like its surroundings, so an entity inside emphasis still picks up the Span. Tests should check named entities (&amp;, &copy;), a numeric entity, an entity inside bold text, and that the plain-text path returns the decoded character rather than the raw entity or nothing.